On the admin configuration page, the "To" bounds of the range shipping table are not checked for format. The "From" and "Value" cells are rejected with a message when they are not numbers, but a "To" cell such as "fifty" slips through the save unchecked. Each of the sixteen "To" cells (ship0 to ship3, lines 1 to 4) should be refused in the same way when it does not hold a number. The error message should name the column, ship and line, for example "Range shipping (To) ship0 line 1 wrong format".

The form's validation block runs UIValidation.isFloat against dynaValidator for each "From" and "Value" cell of the range shipping grid. The "From" group covers fromShip0_0_txt through fromShip3_3_txt, and the "Value" group follows. Each call passes false as its third argument. That probably means an empty cell is allowed, so blanks stay allowed and only non-numeric text is rejected. No "To" group sits between the two, so the toShipN_M_txt boxes are never checked. Whatever is typed there goes straight on to be stored, where it can probably break the range lookup later.

The fix that matches the code is a "To" block between "From" and "Value" that mirrors the existing pattern exactly. That means four ships, four lines each, and the same false argument, so "To" cells behave like "From" cells. I could fold all three columns into a loop over ship and line indices using FindControl. But the page is written as explicit calls per field, and the text boxes are probably typed fields referenced directly. A loop would change how the whole block reads and bring in string-built control names for little gain. So I keep to the explicit calls and the same message shape, "Range shipping (To) shipN line M wrong format", with ship numbers starting at 0 and line numbers starting at 1, the same as the "From" messages.

I notice that the existing "Value" messages say "ship1" for valueShip0_0_txt, which is off by one compared with the other groups. That is a separate issue, and I do not touch it here. I do not check whether "To" is at least "From" either. That is a rule between fields, and the task only asks for a format check.

The test should log in as admin and post the configuration form with toShip0_0_txt set to "fifty". It should then assert that the response contains "Range shipping (To) ship0 line 1 wrong format", which shows the value is refused rather than saved. That sits naturally beside the existing configuration test, which already checks thumbnailWidth_txt.